The persistence serializer keeps every unrecognised protobuf field on the deserialized object and writes it back on save. This holds for BattleResultTO, BattleSetupTO and the other model types. It only works if each type implements IExtensible. Otherwise the cast throws, and the kept bytes keep growing across load-save cycles. Unknown fields should be dropped cleanly on read and never re-emitted on write.

Right now each Read method, on reaching a field number it does not handle, creates the object if needed, calls NoteObject, and then hands the field to AppendExtensionData. The matching Write ends with ProtoWriter.AppendExtensionData, placed after all known fields. In some places where the code casts to IExtensible, its comments say the cast throws if the type does not implement it. So round-tripping unknown fields ties every TO to IExtensible and carries opaque data through saves. I want the reader to call SkipField for unknown tags and the writers to stop appending extension data. An extensible opt-in per type is another option, but the same pattern appears across many serializer files. A uniform skip is simpler and consistent.

Object creation and NoteObject before the skip should stay as they are, so a message holding only unknown fields still yields a non-null instance. The stale comments about re-emitting extension data should go too. The remaining serializer files need the same edit. A test should read a BattleSetupTO that carries an unknown field, confirm the known fields survive, and check that writing it out again drops the unknown field.